The rotor's parts are drawn in the wrong places. Every mesh of the rotor model is rendered with a world transform left over from the last mesh drawn in the previous frame, not with its own bone transform. Multi-part rotors collapse onto one spot and lag a frame behind the rotation. Each part should be drawn where its own bone puts it, in the current frame.

Right now the draw routine sets matWorldViewProj and matWorld from m_RotorWorldMatrix before the pass loop, then applies the pass once. Only afterwards, inside the mesh and mesh-part loops, does it recompute m_RotorWorldMatrix from m_RotorBones for the mesh's ParentBone, multiplied by RotorTranslationMatrix. So the shader always sees the matrix from the final mesh of the prior frame. Every part shares that one transform, and it is one frame stale. The existing comment even admits this.

Effect parameter changes only reach the GPU when a pass is applied, so setting them per mesh is not enough on its own. I need to set both matrices right after computing the per-mesh world matrix, then call Apply for the current pass before binding the vertex and index buffers and drawing. That means one Apply per mesh part rather than one per pass. The cost is small for a model this size. I'll update the comment to match. A check should confirm that a rotor with several meshes renders each one at its own bone offset, and that the first frame no longer uses an uninitialized or leftover matrix.